The gun script's field names misdescribe what they hold. The counter that triggers the firing pause counts volleys, yet it is named as if it counted bullets, and the field holding the moment a reload finishes is named like a temporary duration. Readers have to depend on comments to see what these fields really mean. Rename them so the names say what the values are, with no change in behaviour.

Right now `countBullets` goes up by one each time a shot goes out. That happens once per `nextFire` interval, so it counts volleys, not bullets. When it passes 14 it resets to zero and sets `stopFiringForSomeTime` to a random 2 to 5 seconds from now. A comment has to warn that it counts volleys. `tempReloadTime` begins at 2f. Each reload sets it to `Time.time + reloadTime`, and the `isReloading` flag clears once it falls below `Time.time`. So it holds an absolute end time, not a temporary duration. I'm renaming these two to `countVolleys` and `reloadEndTime`. Then the apologetic part of the comment can go, and only the sentence about every 15th volley stays.

This is a pure rename. I'm keeping the threshold of 14, the reset to 0, the 2f initial value, and the strict less-than comparison exactly as they are. Both fields are private, so nothing outside this class should break. I'll still search the project for any string-based or serialized references to the old names. Private fields aren't serialized by default, so saved scenes should be fine. A test should show unchanged behaviour: the pause starts after the 15th volley, and firing is blocked until `reloadTime` after a reload.